The polarity command handler still compares each trigger input against the old `Polarity.Invert` value, while the rest of the infrastructure now names polarity as High or Low. The wanted outcome is for the handler to set an input's bit when its polarity is High, in the same bit order as before. This keeps the encoding consistent with the mapper and the communication service, so that polarities round-trip correctly.

The handler builds one byte from five trigger-input polarities. It refuses to send anything unless all five are set. Input 1 goes to bit 0 and input 5 to bit 4, and a bit is set when the polarity equals `Polarity.Invert`. Elsewhere the polarity vocabulary is converging on High and Low. The mapper decodes a set bit as `Polarity.High` and a clear bit as `Polarity.Low`. `CommunicationService.SetPolarities` now sets a bit for High, and the call that feeds it falls back to `Polarity.Low` when a value is missing. If this handler keeps testing for Invert, it will either fail to compile once the old member goes away, or it will disagree with the decoder about what a set bit means. So I replace each comparison with `Polarity.High`.

I also update the summary and the inline example. Inputs 1 and 3 High give 0b00101 = 5. I could map via some enum ordinal, but an explicit equality against High is clearer and matches the decode side exactly. Bit positions, the all-five-required guard and the CopyTo byte layout stay as they are. Any remaining references to the old polarity names in tests or callers still need a look. A test should pin down that inputs 1 and 3 High with the others Low yield byte 5, that all Low yields 0, and that decoding the byte through the mapper returns the same five polarities.